When I edit an existing bind in the bind edit dialog and enter a value it refuses, I get the バインドエラー message. If I then press キャンセル, the bind is gone from the caller's bind set, and its old value is lost. Cancelling an edit should leave the bind exactly as it was before the dialog opened: same name, direction, type, width and value. Only a registration that succeeds should replace it. This matters because one mistyped value, such as text in a number bind, silently deletes a bind the user set up earlier.

Today, when the name box is read-only (the edit case), btnClose_Click first calls myBind.DeleteBindByName and then goes through the long type-by-type path that re-adds the bind. The delete is needed because re-adding would otherwise collide with the name already registered. The trouble is that myBind is the caller's own bind set, changed directly. If a check later in that path rejects the value, the method shows an error and returns with the bind already deleted, and nothing puts it back. Closing with キャンセル then leaves the set without it.

Moving the delete after the checks would mean untangling validation from the many Add calls spread through that method, which is risky. Instead I capture the bind just before deleting it, with GetBindNo, then the name, direction, value width, type and first value. I build a MethodInvoker that calls the matching Add method: AddNumBind with the indicator, AddStrBind, AddCLobBind, AddBLobBind, or AddBinBind as the fallback. In OnFormClosed, if DialogResult is not OK and a restore is pending, I run it. A successful registration sets DialogResult to OK, so it is never undone.

There are edge cases. The user may retry several times. On the second attempt the bind is already gone, so GetBindNo returns a negative number, and I only store the restore when bindNo >= 0. That keeps the first snapshot and does not overwrite it with nothing. Only element 0 is captured, which probably fits a dialog that edits a single value, though array binds still need a look. For strings, only the text and width are kept, not the indicator, so a null string bind may not come back as null. The restored bind is added again rather than put back in its old slot, so its position in the list may change.

The test should edit vID, which holds 1. It types "x", presses register, sees a message starting with "バインドエラー|", and then cancels. After that, GetStringByName("vID", 0) must still be "1". For the harness to answer the message box, the dialog handler has to run after the dialog is shown, through BeginInvoke. It should click btnAdd only if the edit action has not already closed the dialog.